The rank widget is wrong. Below the last threshold, a player gets the medal of the rank they are working towards, not the one they have earned. Just under the last threshold they already count as last rank, the same as a player who reached it. Rank lookup should return the rank actually reached. The widget should number ranks from 1, show the reached rank's medal, and show XP against the next threshold.

Today GetRank returns the index of the first rank whose requiredXp is above totalXp, or the last index once past every threshold. UpdateXp uses that index for everything. It prints it as the rank number, takes its medal, and shows its requiredXp as the target. With a first threshold of 0, a new player prints as rank 1, but the medal belongs to a rank not yet reached. The top end is also ambiguous: one XP short of the last threshold and well past it both return the last index. The root cause is that the lookup answers "next rank" rather than "reached rank". So I fix GetRank to return i - 1 and keep the display numbering in the UI. Offsetting only in the UI would keep the top-end collapse. I rely on thresholds ascending from 0, since an XP below the first threshold would yield -1.

In UpdateXp I take the medal from the reached rank and print reached + 1. The target is the next rank's requiredXp, guarded by RankInfos.Length, falling back to the rank's own threshold at the last rank. The lastRank comparison against PlayerPrefs now sees the display number, and values stored earlier at the top rank need a look. Tests should pin GetRank at second - 1 and second, just below and well past the last threshold, and rankText as GetRank + 1.